During a sync between the two databases, a record whose fSyncDate is empty gets saved back into its own database after the merge step, even when the matching record on the other side was modified more recently. The newer data brought in by the merge can then be overwritten by the older local copy, so the sync loses edits. This happens the same way for every synced entity: messages, node payments, offers, contracts, contract types, payment details, weekly, summary and work records, polls and price lists. A record should be re-saved only when it is not older than its counterpart.

Each entity type has two passes. One walks db1 records as FromMsg against their counterparts ToMsg, and one walks db2 records as ToMsg against FromMsg. After the merge logic in each pass there is a final step. If the current record's fSyncDate is an empty string, it is written back into its own database with Update(record, true), that is _db1.bllX.Update(FromMsg, true) or _db2.bllX.Update(ToMsg, true). That check looks only at fSyncDate. It never considers whether the counterpart exists or how fresh it is.

That is where edits get lost. When the counterpart in the other database has a later fSyncLastModifyDate, the merge step probably copies the newer counterpart into the current database. The unconditional re-save then writes the stale in-memory object over it. The older side wins whenever its fSyncDate happens to be empty, which defeats the purpose of comparing modification dates at all.

My fix is to keep the empty-fSyncDate condition and add a second one. The re-save happens only when there is no counterpart, or when the record's own fSyncLastModifyDate compares greater than or equal to the counterpart's with string.Compare. In the db1 pass that means FromMsg against ToMsg, and in the db2 pass ToMsg against FromMsg. The pattern is identical in all 22 places: two per entity for Msg, NodePay, Offer, Pact, PactType, PayDetail, PersonWeekList, PersonworkSumList, PersonwrokList (the name's spelling is unclear but I leave it alone), Polling and PriceList. I considered two alternatives. One was moving the re-save into the individual merge branches. The other was reloading the record from the database before saving. Both would mean restructuring each block differently. A single guarded condition keeps every block uniform and easy to check against its neighbours.

Several edge cases matter. A null counterpart must keep the old behaviour, which is why the null test comes first and short-circuits before any property access. Equal timestamps still re-save because the comparison is >= rather than >. That matches the previous behaviour when nothing is newer and avoids dropping the save in ties. string.Compare treats a null fSyncLastModifyDate as smaller than any string. A record with no modify date therefore yields to a dated counterpart, while a dated record with an undated counterpart still saves. The comparison is lexical and culture-sensitive, so it is only correct if fSyncLastModifyDate is stored in a sortable, fixed-width format. I need to confirm that in the models rather than assume it. I also need to check that ToMsg and FromMsg are still in scope at that point in each block and hold the looked-up counterpart, not a leftover from a previous iteration.

Nothing outside these conditions should need to change. The merge steps themselves stay as they are, and Update is still called with true. It is worth a look at what Update(x, true) does, probably stamping fSyncDate, to make sure that skipping it for a stale record does not leave that record to be re-processed indefinitely. My expectation is that the merge branch writes the newer counterpart, which settles the record.

A test should cover one entity per direction and pin down the following. If the record has an empty fSyncDate and the counterpart has a later fSyncLastModifyDate, the record's database ends up holding the counterpart's data after sync. If the counterpart is older or equal, the record is re-saved as before. If there is no counterpart, the record is re-saved. If fSyncDate is non-empty, no re-save happens regardless of dates. Running the same cases through the db2 pass guards against the two directions being swapped in any block.